The article maintenance class exposes its header row under different names depending on who uses it. Sales-note code reads `Datos`, one importer uses `Art`, another uses `Articulo`. Its recipe predicates are also being renamed, so the sales-note maintenance code no longer builds against it. I want that code to use the class's unified header name, `Article`, and its renamed recipe checks. Every rule must stay as it is: the validations when a line's article is chosen, the cost and green-point copying, and the recipe expansion for lots and serial numbers.

Today the sales-note maintenance code loads an article with `Leer` and then reads every header field through `Datos`. That covers `Producto_Servicio`, `RegimenIvaForzado`, the pack, menu, fast-food, treatment and voucher association codes, sellability, inactivity, sales blocking and its reason, description, traceability, manual cost, PMC/UPC, the green-point settings, IVA code, serial-number flag, TyC and season. The recipe-expansion routine does the same at three nesting levels (`ArticulosN1`, `ArticulosN2`, `ArticulosN3`). It reads `Es_Inventariable`, `Uds_Escandalladas`, PMC, UPC, `Codigo` and the lot and serial flags. It also calls `EsFraccionado()` to decide whether a fractional scaling factor applies, and `EsPackVenta()` to decide whether a component is expanded one more level.

The maintenance class is being reshaped to publish one typed header row, `Article`, next to typed views of each line table. The old accessor names are going away, and so are the old predicate names. The importers move from `Art` and `Articulo` to `Article` in the same way. This file is the sales side of that rename. Until it follows, it references members that no longer exist.

I'm doing a plain rename at each call site rather than keeping `Datos` as an alias on the class. An alias would leave two names for one row, and that kind of split is what this work is trying to remove. For the predicates, `EsFraccionado()` becomes `TieneParteFija()` and `EsPackVenta()` becomes `TieneParteVariable()`. This applies both in the line-validation guard that returns message 5919 and in the expansion conditions. I still need to confirm in the maintenance class that these new methods answer exactly the same questions as the old ones. If `TieneParteFija` is not the same test as "fractional", or `TieneParteVariable` is not "sales pack", then several things shift. Articles would be rejected or accepted differently, some components would be expanded or not, and the quantity math would go down the wrong branch. The comments here still describe fractional articles and sales packs, and that is probably still accurate if the mapping holds.

Nothing else should move. The order of the association-code checks stays, so the last match still decides `MensajeVenta`. The guard on `Albaran_Tpv = 0` stays. The `Rows(0)` access on a fractional article's first recipe line is left as it is. It still throws if the recipe table is empty, and a rename doesn't fix that. The top-level article is still added to `ArticulosConLote` without a `Contains` check, while the deeper levels still check first.

I should also search the rest of the project for remaining uses of `Datos`, `EsFraccionado` and `EsPackVenta` on this maintenance class, since other callers probably exist. I should check `TieneEscandallo()` too. It keeps its name here, and I need to verify that it still exists under that name.

Tests should pin down the existing behaviour. A sale line for a fractional article must still fail with message 5919. A line on a blocked article must still return its blocking reason, or 5921 when the reason is blank. An inactive article must still give 14890. Manual cost must still win over PMC/UPC. Green-point modes 1 and 2 must still fill the right field. For the expansion, a two-level and a three-level recipe with non-zero `Uds_Escandalladas` should give the same component quantities, prices and lot and serial lists as before. A sales-pack component must not be expanded further.